Across the legacy shell controls and widgets, code that reads the logged-in multi user keeps wrapping `DataManager.MultiUser` in a fully qualified cast to `Bravatec.Xamarin.Forms.MultiUser` before touching members such as `PositionId`, `IncidentAdmin`, `SiteId`, `MultiUserId`, `Firstname`, `Surname` and `RewardCardImage`. Similar needless casts show up elsewhere, for example on a `JObject.Parse` result and on channel lookups. These casts make long conditions hard to read and hide what the code actually checks. They should be tidied away with no change to how incidents, stats, reward cards or course resets behave.

Today this page reads the multi user in two styles side by side. Some members are reached directly: `HasSiteDescendants`, `ShowIncidentsButton`, `GenericConfigMultiLevel` and `Position`. Others go through `((Bravatec.Xamarin.Forms.MultiUser)dataManager.MultiUser)`: the `PositionId == 100` flag, the `IncidentAdmin == 1` check, `SiteId` for the own-site lookup, `MultiUserId` for stats and the course reset rule, `Firstname`/`Surname` for the display name, and every read and write of `RewardCardImage`. The incidents condition in particular has grown to a single line that is mostly cast syntax.

The cause looks like leftover casting rather than any real need for it. Since the property is dereferenced without a cast in the same methods, its declared type probably already exposes these members. Before I drop the casts I need to check the declared type of `MultiUser` on the data manager and confirm that `PositionId`, `IncidentAdmin`, `SiteId`, `MultiUserId`, the name fields and `RewardCardImage` all resolve on it. If it is the concrete `MultiUser` type, the cast is an identity conversion and removing it changes nothing at runtime.

The obvious alternative is to cache the cast once in a local, say `var mu = (MultiUser)dataManager.MultiUser`, and use that. It would shorten the lines, but it would keep a cast that does nothing and add yet another name for the same object. If the cast really is redundant, plain member access is the honest form. The same reasoning applies to the matching spots in the other controls: the news like/unlike calls and media cache key, the bookshelf `PlaceholderMuId` check and `MarkResource` call, and the `ProductTiles` request. It also covers the other redundant casts nearby, such as the `(object)` box on the journey id, the `(Element)` on `canvasView`, the `(JObject)` around `JObject.Parse`, the channel casts on `FirstOrDefault` and the `(string)` on `tileName.Replace`.

For edge cases, null handling has to stay the same. Where the code checks `MultiUser != null` first, it still does so. Where it does not, as in the stats summary call and the display-name fallback, a null user still throws. Casting null never threw; the dereference always did, so the exception simply keeps coming from the member access, and the existing catch around the stats call still falls through to the course list. The comments there and in the bookshelf constructor still speak of the cast failing. After this they read a little stale and probably deserve a wording pass. In `RewardCardImage`, an empty byte array is still turned into null before the image is set, and the stream lambda still reads the property each time it runs.

Outside this file, I need to look for any other place that still casts `MultiUser`, so the style ends up consistent. I also need to make sure nothing depended on an `InvalidCastException` as a signal, in case some code path ever stores a different subtype in that property.

For tests, a clean build is the main proof, because the compiler will reject any member that is not on the declared type. On behaviour, I would pin down the following. The incidents button appears for a user with `PositionId` 100, or with `IncidentAdmin` 1, when config key 435 is "1". The own-site lookup matches on `SiteId`. The stats name falls back to the multi user's first name and surname. The reset button shows only for another user's course with a "Fail" or "Failed" status. An empty reward card image leaves the image unloaded.